In GameMgr, the method that scans the engine dictionary for the last unlocked engine stores the values in a local called `roomLst`. The list holds engines, not rooms, and the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

The method copies `engineDic.Values` into a list and walks it backwards from `Count-1` down to 0. It stops at the first `EngineInfo` whose `state` equals 2. If no entry matches, `info` ends as the first element. Only an empty dictionary leaves `info` null. The local is called `roomLst`, probably left over from code that handled rooms. That makes the loop read as if it works on rooms, which is confusing next to the comment and the `EngineInfo` type.

I'll rename it to `engineInfoLst` in the declaration, the loop bound and the indexing. I'm keeping the loop exactly as it is and not rewriting it as LINQ or a direct walk over the dictionary, because this is a naming pass that goes with similar renames elsewhere, like `touchEffectDir`, `langData` and `bei`. The scope is local, so nothing outside the method changes. Existing tests should still pass: the last state-2 engine is returned, the first entry is returned when none is unlocked, and an empty dictionary gives the 0 result.